The session-data message classes in this file pass every field id to the field-definition constructor as an unsigned literal (for example 11056371U), while the ids are int everywhere else: getFieldDef takes an int fieldId and getFieldAttribute takes an Int32. The message classes are being moved onto the signed-id form of the field definition, and this file still uses the unsigned form. Field ids should be written as plain integer literals in both getFieldDef and getAllFields. The ids, names, types and flags of every field must stay exactly as they are.

In this file each message class describes its fields twice. getFieldDef(fieldId) switches on fieldId % 10, checks the exact id, and builds an XmlManagedMsg.Fdef from the name, a PrimitiveType, the id, an isArray flag and an isEnumType flag. getAllFields builds the same Fdef objects into a list. In both places the id argument is an unsigned literal such as 8202104U or 13110424U. The fieldId these methods take is a signed int, and the comparisons against it (fieldId == 11056371 and so on) already use plain int literals. The id is therefore unsigned only at the point where it is handed to Fdef.

The related message classes are moving to one convention for this argument. They drop their (uint) casts and u suffixes. Where they used to fill in Fdef properties one by one, they now call the five-argument constructor, passing a bare int id. This file is the odd one out. If the constructor's id parameter is now int, as those changes suggest, an unsigned literal has no implicit conversion to it, and these calls would probably fail to compile, or at best resolve to some other overload. I still need to check the Fdef signature itself to confirm which. Either way, the id should be the same type in the constructor call as in the switch that selects it.

The fix is to drop the U suffix from every id literal, in both getFieldDef and getAllFields, and leave everything else alone. I could write (int)11056371U or add a uint overload instead, but that would keep two conventions alive across the message classes. It would also keep apart the id passed to Fdef and the id matched in the switch, which is the very mismatch the conversion removes. A bare literal is also what the neighbouring classes now use.

Range is the edge case to check. Dropping the suffix changes the literal's type only if the value fits in an int, and values at or above 2^31 would not become int at all. The largest id here is 15467990, far below that, so every id keeps its numeric value. I also need to keep the rest of each call as it is. vCopyFileMsgList stays xmshList with isArray true, the only list field in its class, and every other isArray and isEnumType flag stays false. The "unused" field keeps its xmshUInt type. Its comment ties that type to the UInt32 property and the cast in setFieldValue. That concerns the field's value, not its id, so removing the suffix from 15467990 does not touch it.

In each class, the copy in getAllFields has to change along with the switch, so the two lists of ids stay identical. The comments about the list flag and the UInt32 typing remain accurate and stay. Other generated message classes that still use unsigned ids probably need the same treatment, and I should search the project for remaining U-suffixed Fdef ids.

A test should pin down, for each class, that every Fdef returned by getAllFields has the same name, type, id and flags as the one getFieldDef returns for that id. It should also check that each id survives the round trip through fieldId % 10. An unknown id should still fall through the switch, as it does today. A compile of this file against the current XmlManagedMsg library is the first gate. The consistency check then catches any id mistyped while editing.